Every test class for the DocScan main window carries its own copy of the same reflection helpers. These cover calling a private method, reading or setting a private field, turning query results into text rows, and creating a batch and getting its ID. The copies have started to drift. One class has an untyped Field and a Call that only runs click handlers. Others repeat long GetField(...).SetValue chains inline. I want one shared set of these helpers that every test class uses, with the same behaviour everywhere. Tests would then read the same way, and a fix to a helper would apply to all of them.

WorkflowTests currently declares a private BindingFlags constant along with its own Call, a generic Field<T> and a Rows helper that joins each DataRow's values with spaces. Some places skip these helpers: Open sets _iBatchesToDisplay through a raw GetType().GetField(...).SetValue chain, the dialog answerer reads msgbox_text the same way, and the app-folder test sets _strAppFolder inline. NewBatch begins by calling db.AddBatch and then reads the Id back from SelectBatchByName. CaptureTests and DocScanTests repeat nearly all of this, and DocScanTests also has a SetField. IndexingTests has gone further apart. Its Field returns object and needs casts, and its Call always passes null and EventArgs.Empty. It also has its own Id helper.

The root cause is simply that no shared home for these helpers exists, so each class copied them. TestDb already holds the shared database and Unique, so it is the obvious place. I will make Private, Call, Field<T>, SetField, Rows, Id and NewBatch(name, type) public static there. Handler invocation gets its own Click(o, handler), kept apart from Call so that Call keeps its general params signature. Each test class then adds using static Tests.TestDb, and the existing call sites outside IndexingTests compile unchanged. I prefer this to a common base class because the test classes would not need to inherit anything, and the helpers would sit beside the Db they query.

There is one name clash. WorkflowTests has a NewBatch(name, step, pages, type = 0) that builds rows and advances the step. I keep that method, but its first two lines become a call to TestDb.NewBatch(name, type), written with the class prefix. The qualifier makes it clear which NewBatch is meant and keeps the local helper from calling itself by mistake. IndexingTests also has its own NewBatch(string), which returns several IDs, so it needs the same care. The shared Rows and Id use TestDb.Db directly rather than each class's db field. These fields all point to the same object, so nothing changes. Inside the MessageBoxForm branch, Field<string> relies on GetType() on the runtime object, just as the inline code did. In IndexingTests the casts turn into Field<T> calls, and its handler calls will need to move to Click. The Rows and NewBatch copies in CaptureTests and DocScanTests are removed, and DocScanTests' own Call, Field and SetField go too.

This is a test-only refactor, so the tests themselves are the check. Every existing test in these classes should build and pass with the same assertions. Two points deserve a look. A form set up through SetField should still see _iBatchesToDisplay as 0 before Show. The Workflow NewBatch should still return the ID of a batch that holds exactly the requested number of detail rows.